The random sound pickers in AudioName are fragile. WeaponHit picks from a hard-coded range of 0 to 4 instead of the size of hit_iron, so changing that array can break or skew hit sounds. The pickers also wrap already-integer random calls in needless flooring. Each picker should choose uniformly from its own array, whatever its size.

WeaponAttack, WeaponHit and FootSand all call Random.Range with integer arguments and pass the result to Mathf.FloorToInt. In Unity the integer overload of Random.Range already returns an int, and its upper bound is exclusive. The floor adds nothing and only suggests, wrongly, that a float is involved. The real problem is in WeaponHit, which uses a literal 4 and not hit_iron.Length. If hit_iron has fewer than four entries, the indexer can throw. If it has more, the extra clips never play.

I'm replacing each call with a direct Random.Range(0, array.Length) on the matching array. That ties every bound to its data. The exclusive upper bound keeps the index in range as long as the array is not empty. An empty array would still throw, so it's worth checking how these arrays get filled. The other pickers in the file and any other files that use the same pattern should probably get the same look. A test should confirm that each picker only returns members of its own array and that, over many calls, every member appears.